When an object space has no testing store attached, committing through the provider fails with a null reference in OnCommitting. A save without a testing space should just run the main commit normally, as IsTestingType already tolerates a missing testing space.

Right now OnCommitting casts testingObjectSpace to IDataObjectSpace and reads IsModified with no guard. So any object space created without a testing store throws before the main commit even starts. The doc comment admits that the null check done in IsTestingType is skipped here, which confirms the gap is known. The fix is to check for null before the IsModified test, so that a missing testing space behaves like one with nothing pending. Creating a dummy testing space would also work, but it adds overhead just to stay out of a branch.

The ordering stays as it is: pending test-store changes still commit first and are not rolled back if the main commit fails. I'll update the comment to describe the null case. A test should commit with testingObjectSpace null and expect the main commit to succeed without an exception. A second test should check that a modified testing space is still committed before the main one.